Backspace in the prompt dialog's value box does not behave like a normal Windows text box. The form edits the text itself, so undo and the usual caret and selection behaviour are lost. Backspace there should work exactly as in any other standard text field.

PromptFrm_KeyPress catches character 8 when m_tbxValue has focus. It works out a start and length from SelectionStart and SelectionLength, rewrites m_tbxValue.Text with String.Remove, resets SelectionStart, and sets e.Handled so the text box never sees the key. Replacing the whole Text clears the control's undo buffer and raises TextChanged as a full reassignment. It also skips whatever checks the native control would apply, such as ReadOnly. It steps back one UTF-16 unit, so a CRLF pair in a multiline box or a surrogate pair would be split. The native edit control already deletes a selection, or the character before the caret, and does nothing at position 0.

So I'll drop the manual editing and let the key pass through. I'll keep the case (char)8 label with a bare break, because the Enter case and the rest of the switch rely on their own labels and I want backspace to fall through to nothing. Tests should cover backspace mid-text, with a selection, and at position 0 with no selection. They should also check that Ctrl+Z restores the deleted text.